The nested class that carries a requested web play's snapshotted inputs, and two of its fields, have meaningless names (mk, cbx, cby). Readers of the scan-and-apply flow cannot tell what they hold. Give them descriptive names without changing behaviour.

The nested partial class mk holds the inputs for a requested web play. They are captured on the UI thread before the scan moves off it. The field cbx is the back-reference to the owning Playground, which the scan uses for _webScanner, _webPerchedLine and _stage.Dispatcher. The field cby caches the predicate that counts images big enough for an image nap (at least petSize * 1.5 wide and petSize * 1.0 tall). These names are unclear and make the async scan and dispatcher handoff hard to follow. I'll rename the class to RequestedPlayScan, cbx to owner and cby to largeImageFilter, which fits RequestedPlayApply, where the local is already called owner.

This is a pure rename and should change no behaviour. Because the class is partial, every declaration has to change together. So do all the uses: the object initializer that builds the request, the scan body, RequestedPlayApply's request field, and the line in Apply that reads request.owner. A clean build is the main check, and I'd still search the rest of the project for leftover references. Existing web-play tests, if there are any, should pass unchanged.